The rewarded-video callback in ShowUnityAds checks the ad feature with a bare literal 1 for the upgrade-finish reward and a cast of AdsConfig.AdSpace.GetGold for the gold reward. Readers can't tell which feature 1 means, and the two checks draw on different sources. All feature checks should be named and consistent, with the same rewards.

Today the callback records the video for today. Then it branches on the int `feature`. If the value is 1 it sets `UICarUpgradeState.unityAdsClicked`. The RewardTripletOrMore branch pays out `ItemManager.totalRewardCoin` and `totalRewardGold`. The `(int)AdsConfig.AdSpace.GetGold` branch saves `Var.VIDEO_GOLD`. The literal 1 is opaque, and only the doc comment hints at its meaning. The cast ties this method to the AdsConfig enum, while the other cases don't use it. I want every branch to compare against named members of one `UnityAdsFeature` set. Using its UpgradeFinish and GetGold keeps the checks uniform and readable. I'll update the doc comment so it names UpgradeFinish too.

The values must not shift. UpgradeFinish has to equal 1, and GetGold has to equal whatever `AdsConfig.AdSpace.GetGold` is now. If either differs, the upgrade reward or gold could go to the wrong video. Callers passing raw ints probably need a look as well. A test should check those constant values. It should also confirm that each feature still triggers only its own reward.